Exporting or zipping a project breaks when a name, version, ID or description contains an apostrophe, ampersand or angle bracket. The tool builds its thread and project XML by gluing raw text into single-quoted attributes, so a project named "Bill's & Co" produces a file that no XML reader can load. The module export screen also throws when no module passes the database check and the list is empty. Any text a user types should come back intact from the saved file. An empty module list should simply produce no export, without an exception.

When ZipProject writes the thread descriptor, it builds it by string concatenation. appID, modID, veresion and projectName go straight into Application and Module attributes that are delimited with single quotes. A name like "Bill's" closes the attribute early. An "&" produces an invalid entity reference. Either way the descriptor is not well-formed XML. The sibling forms build the Project, Application, Modules and Connection elements the same way, from project names, module rows, descriptions and connection fields, so they have the same defect.

I could switch everything to XmlWriter or XElement, which would escape the values on their own. But every builder here concatenates, and some paths carry these strings along further. Rewriting them all is a large change with little payoff. Instead I'll pass each interpolated value through ValueConverter.XmlEncode(value, true), probably the overload that also escapes quotes for use inside attributes. The markup layout stays unchanged. Only the values get escaped.

The encoding must not leak into non-XML uses. threadFileFolderPath still uses the raw projectName and modID, and the connection string still uses the raw server and credentials. Those stay unencoded, or the folder names and the login would change. In the modules form the generated ID is built with Replace(" ", "") before encoding, so the file and the table row keep the same module_pid for plain names.

The second problem is in the module path. If no module survives the database check, ddlProjects is empty, and setting SelectedIndex = 0 throws. I'll guard it with Items.Count > 0. Then SelectedItem is null, and the zip code would dereference item.Tag. I'll wrap that in a null check so b stays false and nothing is zipped. I'm leaving the ids[1] assumption about a '|' in the Tag as it is.

While I'm in these forms, the dialogs that open DeployProjects and DatabaseConfiguration should be disposed with using blocks. Tests should save an application project named "Bill's & Co" and a module whose description is "Moves between stores & 'bins'". They should reload both files with XmlDocument and assert that the attribute values match exactly.